The VIM transaction handler always answers terminal password prompts with the hard-coded "1234". That means anyone whose terminal uses a different password cannot run transactions. The password should be configurable per installation, with "1234" kept as the fallback when nothing is configured.

In OnInputRequest, the switch on inputType sends a fixed string for Text prompts and always answers Yes to confirmations. For InputRequestType.Password it logs a line and calls inputReceiver.InputText("1234"). Any terminal set up with another password therefore fails at that prompt. Other settings appear to be read through the Registry helper, so I'll read the password the same way rather than adding a new config mechanism. I'll call Registry.GetRegistryValue with a new key, REG_VIM_PASSWORD, defaulting to "1234", and cast the result to string. The default keeps existing installs that have no value stored behaving exactly as before. I'll also update the comment above the switch to say where the password comes from.

The new REG_VIM_PASSWORD constant has to be defined in the Registry class. A settings UI to edit the value probably needs to exist too, and that still needs a look. The cast is worth checking as well: if the stored value is not a string, the direct cast throws. Tests should pin down two cases: with no value stored, "1234" is sent, and with a stored value, that value is sent. The log line stays unchanged and does not print the password.